The scene setup table mixes two kinds of information in one string. The tutorial scene entry lists the component type and then tacks on ":"-suffixed field-to-component pairs for the prefabs held in its GameObject fields, such as the tutorial box and the thatch group. That makes the entry hard to read and easy to get wrong. It also only works when the prefab's owner is the last component listed for that object. I want the scene entries to list plain types again, with the prefab-component requirements declared on their own, keyed by owning type and field. They should apply to whichever component owns the field.

Right now the scene object list packs prefab wiring into the names. The TutorialScene entry is one long space-separated string whose extra tokens look like "_tutorialBox:Survival.Components.PickableComponent". When the object is built, every name containing ':' is split. The owner is taken as the component of the last type in `types`. The private field is then read from that owner and the second half of the pair is added as a component on the GameObject stored in it. So the convention quietly depends on the field's owner being the final type of the entry, and the field tokens sit alongside real type names in the same string.

I'd rather describe the wiring separately. I'll add a public static dictionary, `PrefabComponents`, keyed by "OwnerType.field" with the component type as the value. Then the tutorial entry shrinks back to just "DefaultNamespace.Tutorial.TutorialScene". Splitting the key at the last '.' fits because type names are dotted while field names like `_tutorialBox` are not. Doing the lookup by `GetComponent(Find(ownerType))` means the owner can be any component on the object, not just the last one. Making the dictionary public lets it be read elsewhere, though I haven't checked whether anything needs it yet.

Since the build loop now goes through every dictionary entry for every object, most objects will lack the owner. `GetComponent` returns null there and I skip the entry. That matters because `Find` is probably called on the owner type name each time. I should make sure `Find` can resolve "DefaultNamespace.Tutorial.TutorialScene" without throwing, and keep the NonPublic|Instance binding flags, since these fields are private. If a field holds a null prefab, `AddComponent` would still fail, the same as before. I'm not guarding that, because a missing prefab means broken setup.

A test should build the tutorial scene object and confirm that both `_tutorialBox` and `_tutorialThachGroup` end up with a PickableComponent. It should also build an object without TutorialScene, such as GameOver's entries, and confirm nothing fails.